The 1098-T totals report zero for "Amounts Billed For Qualified Tuition And Expenses" even when vendors have amounts in that box. The reason is that the column name asked for contains a stray space. This total should match the filed data so that 1098-T filings reconcile. It is one of several information-return totals that currently come out under the wrong name or category.

The 1098-T totaler asks dataProvider.Total1098TColumn for "AmountsBilledForQualified TuitionAndExpenses". That name has a space in the middle. A comment above the call says the name is passed exactly as written, so the provider probably looks for an element with that literal name. The vendor data stores the field as AmountsBilledForQualifiedTuitionAndExpenses, so nothing matches and the total is always empty. I could make the provider strip or tolerate whitespace. That would hide the typo and loosen matching for every other column, so I will fix the string at the call site instead. The comment that explains the space goes too, because it no longer applies.

The same pass fixes related totaler slips in other files. W2-G's state withholding line is mislabeled and shares the federal category. 1099-R's Total Employee Contributions reuses Empty_202. 1098-C's goods-and-services line has the wrong category. "Total Amount Due" is filed under Credits. The test should pin down that a 1098-T vendor with 900 in that box totals 900 under that name. It should also check that the W2-G and 1099-R totals each use distinct TypeOfTotal values.